The scene-building code wires up UGUIButton fields by hand in several places: the challenge panels, the skin windows and the roulette reward window. Each does it in a slightly different way. Button setup should follow one consistent convention, so that object names, field names and components always match.

The challenge panel builder loops over lowercase field names ("okButton", plus "noButton" when hasNo is true). It derives each object name by upper-casing the first letter and creates the object through Obj, with RectTransform, Image, Button and UGUIButton listed explicitly. SkinWindow and the reward window do the same job through UI instead, and they start from the capitalised object name. I want one shared helper. It takes the owner and capitalised names, creates each object through UI under the owner, and sets the field whose name is the object name with a lowercased first letter. The panel then passes "OkButton" and optionally "NoButton", and the field names stay okButton and noButton.

The one behavioural difference here is that Obj with an explicit RectTransform becomes UI. I still need to confirm that UI gives the object a RectTransform, which it probably does since the other windows rely on it. Casing switches from char.ToUpper to ToLowerInvariant, which is harmless for these ASCII names. A test should check that okButton is set on the panel with a child named OkButton. It should also check that noButton and NoButton exist only when hasNo is true.